Every e-Frete service address in the client is fixed to the production system. Anyone who wants to run the library against a homologation or test environment has to edit and rebuild the code. The base address should be configurable from the application's configuration file. When no setting is given, the library should fall back to the current production address so existing deployments keep working without changes.

Right now the EFrete class holds five separate string fields, for the logon, proprietários, veículos, motoristas and PEF services. Each is a full production URL that shares the same base path and differs only in the .asmx name at the end. The host and base path are the only part that changes between environments, so I want one setting for that base and let each service field add its own page name. I'll read it once through ConfigurationManager.AppSettings under a key like "eFrete.UrlServicos" and keep it in a static field. The instance field initializers depend on it, and since it is static it is set before any instance exists. When the key is missing the indexer returns null, so a null-coalesce back to the current production base keeps the default exactly as it is now.

One edge case is a configured value without a trailing slash. Plain concatenation would then glue the page name onto the last path segment. I'll document that the value must end with a slash rather than normalise it silently. The project also needs a reference to System.Configuration, which is worth checking. Tests should check that the default addresses are unchanged and that an overridden base produces the expected five URLs.